When the player has an endless life buff, the save-me button says the revive is free. Tapping it still runs the normal revive path, though, and once free revives run out it charges hard coins. A revive covered by the life buff should cost nothing, and the player should come back and the level keep running.

Right now the `SaveMeButton` constructor calls `TryUseBuffLife()` inside the if that picks the label, and throws the result away. `OnActiveHandler` only checks `GetReviveFreeTimeLeft() > 0`. When that is zero it falls through to the paid branch, which probably spends hard coins, going by the neighbouring test. So the label says "free" but the tap is charged. I would rather not call `TryUseBuffLife()` again in the handler. It has already run once when the button was built, and it probably uses up the buff, so a second call could fail or take a second life. Instead I'll keep the constructor's result in a field and read it in the handler.

If the field is set, I clear it and call `PlayRevive(true)` directly. This comes before the free-counter branch, so a buff revive does not decrement the free counter. Clearing the field also means a second tap on the same button does not revive for free again.

The test should use up all free revives, give the player an infinite life buff, and then tap the button. It should check that the hard-coin count is unchanged, that the player is not dead, and that the level is running.